The HTTPS binding setup names its thumbprint-filtering regex `notDigits`. The pattern actually keeps hex characters, so the name misleads anyone reading the certhash cleanup. The name should state what the pattern strips so the code reads correctly, with no change in behaviour.

In the Https component, when a certificate serial number and a protocol are set, the code selects the matching certificate with Single. It then runs its Thumbprint through a regex matching [^0-9a-fA-F] and removes those matches to build the certhash argument. The variable is called `notDigits`, but the pattern removes only non-hex characters, so letters a–f survive. The neighbouring port regex, [^0-9], really does strip non-digits, and that makes the mismatch easy to misread. I'm renaming it to `notHexDigits` rather than changing the pattern, because hex is correct for a thumbprint.

This is a rename only. The pattern, the Single call that throws into the catch, and the empty-string fallback all stay as they are. The local has one use besides its declaration, and both need updating. There's no new behaviour to test. Any existing binding tests should still pass, and a thumbprint with a–f characters surviving intact in certhash is the thing worth pinning down.